Hole numbering in the golf match is moving from 1-based to 0-based: the first hole of a course becomes hole 0, and the next one becomes hole 1. This applies to HoleMgr.HoleNumber and to the hole number carried in NetPacketLoadHole. The match tests still expect the old numbers, so they now fail or wait for a hole number that never comes. They need to expect the new numbers so they keep checking real match flow.

In GolfMatchTests, the timer-expiry case asserts that HoleMgr.HoleNumber equals 1 after the shot clock runs out on the opening hole. The holeout case waits until HoleNumber equals 2 and it is my turn, then treats that as the second hole. Under the new 0-based numbering the opening hole reports 0, so the first assert fails. The wait for 2 would never succeed and would end in its timeout, which makes the test slow and misleading. The fix is to shift each expected value down by one: 0 for the first hole, 1 for the second. The failure text "no second hole" can stay, because it describes the position in the course, not the numeric value.

The watcher test in GolfWatchJobsTests has the same problem, since it compares both the load packet's HoleNumber and HoleMgr.HoleNumber. It needs the same shift. Other tests that hardcode hole numbers probably need it too and are worth searching for. What these tests should pin down is that the first hole is numbered 0 and that advancing once lands on 1.